Two of the annotation and layer manager flows are not pinned against hidden or locked objects. When the layer manager shows a locked layer again and then selects its objects, it should select nothing and clearly tell the user that locked objects cannot be picked. Deleting "selected" annotations in the dimension manager after a select-all must remove only visible ones and leave dimensions the user has hidden.

The layer manager test currently creates layers A, B, C and 0 and checks hiding, locking, renaming and deleting by index. It never puts geometry on a layer, so nothing tells us what happens when the user selects objects on a layer that is shown again but still locked. I'll draw a rectangle on A first and then run the manager with actions 6 and 11 on A's row. The output should report "选中了 0 个对象" together with a "选不上" explanation, and the document's selection should stay empty. Without that message, a zero count on a layer the user can plainly see would look like a bug. The selection code probably needs to check lock state and explain it, and that still needs a look.

For the dimension manager, hiding goes through its own action 21 with tText=0. The risk is that a later "selected scope" delete (scope=1) after _SelAll picks up hidden dimensions, either because they remain selectable or because the scope gathers more than the real selection. The new test should show that the texts are gone and both dimensions survive. I'm keeping the existing delete test's assertions the same so the two cases read side by side.